The interop wrapper classes, such as StarHypno, ShootingAlmanacPlant, ObsidianSpike and PlantDataAsset, read native fields and unboxed return values through pointer casts. Each cast first goes through void* before reaching the typed pointer. That extra cast does nothing. It makes every accessor harder to read, and it mixes two styles across files that are meant to look alike. I want these accessors to convert the native pointer straight to the target pointer type. Behaviour must stay the same: the same values read and written, the same exception checks, the same write-barrier stores. The point is code that is easier to review and maintain.

Today each field getter in StarHypno computes an address. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset. It then dereferences the result through a double cast such as *(int*)(void*)offset. The method wrappers do the same with il2cpp_object_unbox: the boxed result is read as *(bool*)(void*) only after RaiseExceptionIfNecessary has run. In every case the void* step adds nothing. C# converts IntPtr explicitly to any pointer type, so going through void* first yields the same address and the same read.

I will drop the void* intermediate everywhere and cast the IntPtr straight to the typed pointer: bool*, IntPtr*, PlantType*, int*, float*, Quality*, and byte* for the offset arithmetic in ShootingAlmanacPlant and PlantDataAsset. I considered a shared helper for "object pointer plus field offset, read as T". I am not doing that here. It would change the structure of every accessor, while the goal is only to drop a redundant cast and keep each accessor's shape. The offset arithmetic, the null-to-pool mapping in the zombie and display-class getters, the il2cpp_gc_wbarrier_set_field stores, and the order of the exception checks all stay exactly as they are.

Edge cases are few, because the generated IL should be the same. I need to check that every site I touch starts from IntPtr or nint and not from some other wrapper type. If a site started from a different type, removing void* could change which conversion applies, or stop it compiling. I also need to keep the byte* arithmetic in the files that use it. That path must not get mixed with the IntPtr-plus-nint path StarHypno uses, so each file keeps its own addressing form. The same sweep covers ShootingAlmanacPlant, ObsidianSpike, PlantDataAsset and probably other wrappers, so a search for "(void*)" in those files is worth running to catch stragglers.

For tests, the project has to compile in unsafe context without new warnings. A round-trip check on a live object should pin down that reading pt, at and k returns the same values as before. Writing them and reading back should match, and a boxed bool method should still return the correct value. A getter for a reference field set to zero should still return null.